When a report is exported, its filters come out with their options, but each option carries only the numeric operator id and the raw stored values. For a stage option, that value is a stage id, which means nothing in another installation. The import binds an option's operator by name and a stage option's stage by name, so those filters come back wrong or unbound. The exported filter options should carry the operator by name and, for stage options, the stage's name, so that a report moved between installations keeps working filters.

Today `ConvertFiltersAsync` walks the filters, loads each filter's stored options with `GetFilterOptionsAsync`, and maps them into `Requests.FilterOption` inside a `Select` lambda. The lambda copies `FilterOptionId`, `FilterId`, `ExpOptId`, `OptionName`, `OptionValue1`, `OptionValue2` and `IsStage`. Nothing fills `ExpOptName` or `OptionValueName`. The import side matches operators and stages by name, so it gets nothing useful from these copies. A stage option's `OptionValue1` is just a stage id local to the source installation.

For the operator, I need the reverse of how `ReportManager.GetExpression` turns a stored id into an `ExpOp`. The ids run 1 to 12. Their order (EQUALS, NOT_EQUALS, LESS_THAN, LESS_THAN_OR_EQUALS, LIKE, GREATER_THAN, BETWEEN, GREATER_THAN_OR_EQUALS, IN, IS_NOT_NULL, IS_NULL, NOTIN) probably doesn't follow the enum's own ordering, so casting the id to `ExpOp` is tempting but likely wrong. I'll keep a static array in that order and index it with `ExpOptId - 1`. An id outside 1 to the array length falls back to EQUALS rather than throwing, so one odd row doesn't break the whole export. If `GetExpression` ever changes, this table has to change with it. The comment on the array should say so.

For the stage, I resolve `IStageManager` once per call through `DependencyConfig` and look up the stage only when the option is a stage option and `OptionValue1` parses as a long. A value that doesn't parse, or a stage that no longer exists (null `Result`), leaves `OptionValueName` null instead of failing. `OptionValue1` is still exported unchanged next to the name. Because the lookup is awaited, the `Select` lambda no longer fits. I'll build the list in a plain `foreach` before constructing the `Requests.Filter` and assign it to `FilterOptions`. A null options result still yields an empty list, as it does today. This costs one stage lookup per stage option, which is acceptable for an export. I could batch the lookups, but that isn't worth it here.

The import path presumably already reads `ExpOptName` and `OptionValueName`; I should check that it does and how it treats a null stage name. The rest of the export needs the same care. Related work clears copied report column ids when the report is new, so the source report's ids aren't reused, and it fills app key and series names through the info queries. Those belong to the same goal of making exported content rebind by name.

A test should export a report whose filter has an option with a non-EQUALS operator id, for example LIKE at 5 or NOTIN at 12. It should assert that the exported option names that operator. A stage option pointing at an existing stage should export with that stage's name. An out-of-range operator id should export as EQUALS, and a stage option with a non-numeric value should export without a stage name. Ideally a round trip through import into another app then shows the filter with the right operator and the stage bound by name.